Three small problems in the pile list form need fixing. Cancelling the add-defect dialog still marks the project as changed. Opening a start file that has no extension breaks selecting the matching pile. The right-click menu on the pile list opens at a fixed offset instead of where the user clicked. Cancel should leave the project clean, any file name should select its pile, and the menu should open under the pointer.

Right now, when the add-defect dialog closes without OK, the method falls through to setChanged(), and a comment even says so. A cancelled dialog has altered nothing, so I want that branch to return early and leave the changed flag alone. In selectPileFile the extension is stripped with string.Replace(extName, ""). When a name has no extension, Path.GetExtension returns an empty string. Replace with an empty old value throws, so a start file like "notes" fails. Replace also removes every occurrence of the extension text, not only the trailing one. Path.GetFileNameWithoutExtension handles both cases, and I use it for the incoming name and for each list item text. The comparison and the first-match rule stay as they are, so "A.PIT" and "A.PITX" still both match "A".

The context menu is shown at the click point plus lvPileList.Location.X + 1 and a fixed 156 vertically. Show(Point) wants screen coordinates, so this only works at one window position. Converting with lvPileList.PointToScreen(e.Location) is the correct mapping. A test should open an extensionless file in a folder with no recordings and press F4 and F5 without an exception. It should also cover cancelling the defect dialog if that can be driven.